Adding cards to the Nastran BDF model, and to the Sesam model elsewhere in the converters, always first casts the container from GetContainer<T>() to List<T>. This adds noise. It also means a wrong container type would only fail at run time, with a cast exception. I want these adds to read plainly, with the compiler checking the container type. Adding a card must still put it into the same container that later reads see.

Every AddCard overload here calls cardProvider.GetContainer<T>() for its card type: Prod, Cbeam, Pbeaml, Crod, Pbeam, Cbar, Pbarl, Pshell and Mat1. It wraps the result in a (List<T>) cast and then calls Add. The cast only pays off when GetContainer<T>() is declared to return something broader than List<T>. Once the provider's return type exposes Add and AddRange directly, which it probably does after the signature work elsewhere in this change set, the cast is dead weight. It hides type mismatches until run time. I'll confirm the declared return type before removing the casts, because the plain calls will only compile if it supports Add.

The nine overloads are almost identical, so a single generic AddCard<T> is tempting. I'm not doing that. Some overloads are public and some are internal, and folding them together would change what callers outside the assembly can reach and how overloads resolve. Just dropping the cast keeps every signature and its visibility as they are, and the card still lands in the same container instance the provider hands out.

The same pattern needs clearing elsewhere. That covers the Gelref1 add in the SIF reader, the Beiste and Bldep AddRange calls in the Nastran-to-Sesam conversion, and the Conm1 and Conm2 adds in the mass converter, where the parameters themselves must allow Add. I'll also remove the redundant numeric casts I come across, such as the (int) on data.Count() and the (double) casts in GetValues, where the implicit conversion already gives the same value. A test should add one card of each type through AddCard and check that GetContainer<T>() then returns that same instance, in insertion order.